The API test methods across the MileTro.Tests.Api suite carry prefixes like J1_, J4_J10_ and J8_J9_ in their names, and some class summaries list ranges such as J27-J30. These codes point to a numbered journey list that a reader of the tests doesn't have. They make the test names and runner output harder to read, and several are duplicated or combined, so they don't uniquely identify anything. I want these prefixes and range mentions gone, so each test is named only by the behaviour it describes. What each test checks must not change.

Right now every [Fact] in this file starts with a journey code. There are RegisteredUserSignsInThroughTheCMS under J1_, UserRegisteredApprovedDeactivatedAndDeleted under J2_, and the patient case test under J4_J10_. The support team and HCP tests reuse J5_ twice, and the device tests use J8_J9_ and J8_ again. The codes overlap and combine, so they are neither a key nor an ordering. What a test actually checks is already said by the descriptive part after the prefix. The codes only add noise in test runner output and tie the names to a numbering scheme that lives outside the code.

I will take the prefix off each method name and keep the rest of the name exactly as it is. That includes the underscore-separated suffixes such as PatientWithNoAccountAnswersAnHcp_DeclineLinksNoOne. I considered renaming the tests more freely, or moving the codes into a Trait attribute so the grouping survives. But nothing in the code appears to consume the codes, and the descriptive halves already read well. A plain strip is the smallest change that meets the goal. Each method body stays the same. The setup calls such as Register("Patient") and ApiHost.Service<AccountService>() are untouched.

The main edge case is collisions. Two methods currently share J5_ and two share J8_, and in the sales tests there are two J27_ and two J35_. Once the prefixes are stripped, every name must still be unique within its class. The names shown differ in their descriptive parts, so they stay distinct, but I'll check each class as I go. Another point is that xUnit identifies tests by their fully qualified method name. Any run filter, CI configuration or results history keyed on the old names will stop matching. That still needs a look in the build scripts. Nothing in C# should call these test methods directly, since they are public void facts, so no code references need updating.

The same cleanup has to happen across the sibling test files. That covers the geography tests (J13_), the mail tests (J32_, J42_), SalesApiTests and SalesApiTestsOrders, and the catalog tests (J16_ to J19_). There are also the summary comments on SalesApiTests and SalesApiTestsOrders, which list ranges like "J27-J30", "J40, J41" and "J31, J33-J39". Those ranges should be dropped so the summaries just say "Shopping and shipping" and "Orders, quotes, invoices, purchasing and money". I'll also search the rest of the test project for any remaining J-number references in comments or strings.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and that test discovery lists the same number of facts as before, under the new names. It should also show no duplicate-name conflicts, and every test should pass as it did.